The two public lists on TingCheckResult, one for tiles already placed and one for tiles still to place, carry awkward names with a "_Renamed" suffix that says nothing about what they hold. Anyone reading the ting and hu check code has to rely on the doc comment to learn which list is which, and the suffix hides the real meaning. I want these fields to have plain names that say they hold checked and unchecked cards. Every caller should be updated in the same step, and behaviour should stay exactly as it is, so the tile-checking logic is easier to read and maintain.

TingCheckResult keeps two public lists. checked_Renamed is a List<int>, and unchecked_Renamed is a List<byte> that holds the tile bytes still to place. The doc comment has to explain this, and it says foundCard, remove and hasCards look only at the unchecked list. clear_all empties both lists and keeps them so the instance can be reused. The copy routine that takes "right" clears each list and copies it element by element from the other instance. Nothing is wrong with the behaviour. The trouble is the names: the "_Renamed" suffix is unclear, and both fields read as noise. The same kind of cleanup is going on in other classes too, such as lock_Renamed, value_Renamed and the *_Renamed_Field backing fields.

The fix is to rename the fields to checkedCards and uncheckedCards. I'll keep their types and initializers as they are. I thought about wrapping them in properties or making them private with accessors. Callers elsewhere reach into the unchecked list directly, though: they call AddRange on it, read it by index ([0], [1], [2]) and check Count. Hiding the list would force me to redesign those call sites, which is outside this task. A straight rename keeps the public surface the same shape and needs only mechanical edits. I'll also update the doc comment so it names the new fields.

Inside the class, the rename touches clear_all, foundCard, remove, the three-tile lookup that sets bFound1, bFound2 and bFound3, and the copy-from-right method. Outside it, the game logic needs the same edit: the pair-trying loop that does clear_all, AddRange and two remove calls, take_sets with its indexed peeks, and the routine that builds a TingCheckResult from a hand of sbytes. These are public fields, so any other reference will fail to compile until I fix it. That makes the compiler a reliable guide for finding the rest. Anything that reaches these fields by reflection or serializes them by name would probably break without a compile error, so that still needs a look.

There are a few edge cases I must not disturb. remove deletes only one copy of a tile, through List.Remove on the first match, so a pair still needs two calls. foundCard returns on the first match. The copy method must keep clearing before it copies, so it does not append onto stale data. Tile codes are never 0, and the third-tile check treats b3 == 0 as already found. That logic is independent of the field names, but I should not touch it by accident while editing the loop.

No existing test is referenced by name, so the useful check is a behavioural one: the results should be identical before and after. A test should fill uncheckedCards with a hand that holds a pair and a triplet. Then it should confirm that foundCard finds the tiles, that one remove drops a single copy, that clear_all leaves both lists empty and resets keziNum and shunZiNum, and that copying from another instance reproduces both lists exactly. It should also cover that the copy is independent, so changing the source afterwards does not affect the copy.